In the day view, two appointments that overlap by only part of a time slot, such as one running 11:20–12:10 and another starting at 12:00, are drawn on top of each other. They should be laid out without their rectangles intersecting, so both stay readable and clickable.

The layout test already covers Alpha, Beta, Gamma and an all-day Holiday, but all of those start and end on tidy boundaries. Delta (11:20 to 12:10) and Epsilon (12:00 to 12:30) share only ten minutes. I suspect the collision grouping in `Layout()` decides overlap from snapped slot positions or only from start times, so these two land in the same column. I still need to confirm which one it is. The overlap check should use the real time ranges. Appointments that only touch, where one ends exactly as the next starts, should probably still share a column.

The test adds both appointments to the existing setup and asserts that their `Bounds` do not intersect. The existing assertions must still hold: the Alpha/Gamma height ratio, Gamma sharing Alpha's left edge, and Holiday being the single all-day item above Alpha. That shows the fix does not disturb the layout of the other appointments.